Notebooks that go through the conversion controller do not come out right today. In a Jupyter notebook, a `%sql` magic cell should keep its SQL as the magic's SQL rather than being read as Python that fails to parse. A notebook file that is not valid JSON should still get its parse-error row in the issues report and be copied to the output unchanged, since a JSON file cannot hold a comment header. A Databricks source notebook (a `.py` file starting with `# Databricks notebook source`) should come out as a Jupyter notebook with converted cells. Users migrating notebooks depend on all three.

The controller-level tests cover plain Python and Scala files, but nothing drives a notebook end to end. Notebooks rely on pieces that tend to drift apart. The magic collector passes `node.Text.Text` straight to `SnowConvertParseAndLoad`. The parser, however, keeps a magic's SQL as the notebook's JSON text without its surrounding quotes, while the base method decodes a quoted JSON string. So the SQL of a `%sql` cell probably never reaches the SQL path, and the cell ends up looking like Python with a parse error. My fix is to wrap the text in quotes before handing it on. I prefer that to changing the base, because the base's decoding is probably relied on elsewhere.

The broken-notebook case runs into `ParsingErrorsTask`. `GetParsingErrorIssue` only counts `PySource` as Python, so a `JsonSource` gets a null issue. `GetCommentToke` returns null for anything that is neither Python nor Scala, and `GetParsingErrorOutputCode` then hands that null token to `CommentsHelper.CommentCode` and puts the result on top of the file. I will treat `JsonSource` as Python when choosing the issue, because `GetErrorCodeForParsingWithRecovery` already reads a notebook that way. When the token is null, I will return the source text untouched rather than prepend a header. JSON has no comment syntax, so copying the file as-is is the only output that stays a valid file.

For Databricks notebooks, the collectors and replacers compare against `NotebookType` values that are being renamed to `Ipynb` and `DbcArchive`, and I will update each comparison to match. `DbxMagicCollectorUtils` reports `Technology.PythonSnow`, not `Python`. The task manager also needs to put `sqlStatementsInventoryStorage` into the context, which is how the Scala engine's task manager hands on the notebook SQL cells' inventory to the Databricks SQL collectors. I am also adding `.dbc` to the accepted extensions so that archives reach the engine's extract task. I will not test archives here, but the list should not filter them out.

The first test writes a small `sales.ipynb` with a markdown cell, a Python cell that builds a `SparkSession` and reads a CSV, and a `%sql` cell. It also writes a truncated `broken.ipynb` next to it. The test should check four things. The session line becomes `Session.builder.app_name("nb", True).getOrCreate()`. The SQL cell's joined source matches `%sql` followed by the SELECT and nothing else. `Issues.csv` has no row starting with `SPRKPY1101`. It has an `SPRKPY1001` row naming `broken.ipynb`, and the broken file's output is byte-identical to its input. I join each cell's source array with `string.Concat` so that line splitting does not affect the comparison.

The second test writes `report.py` with the Databricks header, two cells separated by `# COMMAND ----------`, an import from `pyspark.sql.functions`, and a `display(sales)` call. I assert that exactly one `report.ipynb` appears somewhere under `Output`, since I do not want to fix which subfolder it lands in. Its first cell should be the implicit imports cell ending with the `getActiveSession() or Session.builder.configs(connection_parameter).getOrCreate()` line. The import should be rewritten to `snowflake.snowpark.functions`, and `display(sales)` should be its own cell.

Because these checks are substring matches on the serialized JSON, they depend on escaping: `\n` appears escaped inside single-string sources. I will keep the expected strings exact rather than loosening them, so that any change in how cells are joined or escaped shows up as a test failure.